When a cashier picks M-Pesa or card as a tender, the payment detail dialogs opened from the tender grid are never disposed. Repeated use during a shift leaks window handles and resources. Each dialog should be released once it closes, with tender capture working as it does now.

In the tender handling, when the code is "MPESA" or "CARD" and `_tenderRefs[row]` is empty, I create an `MpesaDetailsForm` or `CardDetailsForm` with the entered value. I call `ShowDialog()` on it and, on `DialogResult.OK`, copy `PhoneNumber` or `AuthCode` into `_tenderRefs[row]`. A form shown modally is not disposed when it closes; it only hides. The caller has to dispose it, and nothing here does, so each prompt leaves a form and its handles for the finalizer to collect.

The smallest fix is to make each dialog a `using var` declaration. The form then gets disposed when the enclosing block ends. That is after the property reads, so `PhoneNumber` and `AuthCode` are still valid when I copy them. It also covers the Cancel path and any exception. A full using block would do the same but add nesting, and a manual `Dispose()` call would miss those early exits. A test should check that the reference is still captured on OK, that nothing is stored on Cancel, and that each dialog reports as disposed afterwards.